In the editor, looking up a component by its action id throws a null reference exception when some component's action has no id. This happens both when finding where to insert before a given action and when removing a component by action id. Components whose action has no id should simply not match, so these operations keep working.

Both loops walk a section's components from the last index down. They already skip a component when it or its action is null, but then they call Equals on component.action.id. If an action exists with a null id, that call throws. So one id-less action in a section, reached before any match, breaks the search for `before` and breaks removal by `actionId`. The fix is to turn the comparison around and call Equals on the value being searched for. A null stored id then just compares unequal. I could add an `id != null` check or use the static string.Equals instead. Flipping the receiver is the smallest change, but it assumes `before` and `actionId` are never null. How callers supply them still needs a look.

A test should build a section containing an action with a null id next to a matching one. It should then check that the insert-before lookup finds the right section and index. It should also check that removal deletes the matching component and returns true, and that neither operation throws.